When a positive mail filter names only certain service codes, the server should still mail its start and stop notices, but nothing else that the filter does not name. Today nothing checks that requests to an external module or protocol errors stay out of the mail, or that the last mail really is the stop notice. The positive-filter test should cover both.

The positive-filter test starts a server whose filter names only GET_MEMORYINFO. It checks that the first mail is the start notice and that a failed GET_MEMORYINFO call made as guest is mailed. After shutdown it only counts three mails, so it never says what the third one is. The start and stop notices are going to be sent as their own log packet, one that names no service and that the filter lets through whatever it says, in place of the general service log info. The test has to pin that down: the third mail must contain "OZ Server stopped." Other traffic must also stay out. I register an external module through assembly.properties, using the keys 30100.filepath, isexternalmodule, active and classname and pointing at EchoExternal. Then I send it "abc" and expect "30100:cba". I also send the same line with version 30200, which is registered as nothing, so it should be a protocol error.

Neither request is named by the filter, so the mail count must stay at exactly three: start, the filtered failure, and stop. If either leaked, the count or the order would break. To reuse the socket helper I make UslTests.Exchange internal, not private. I don't assert on the 30200 reply, only that it leaves no mail. WaitFor(3) probably returns once three mails arrive, so a late fourth mail might slip past the length check. That still needs a look, but checking the text of the third mail already catches a wrong ordering.